Several WinForms event handlers in E_ROBOT still carry the names the designer gave them by default, not names tied to the controls they serve. The eleven key checkboxes (arrow keys, F1–F6, the off key) all share a handler named checkBox10_CheckedChanged. The color button's click handler is named button1_Click. Elsewhere, handlers carry a stray "_1" suffix. Anyone reading the code or wiring a new control has to guess what these methods belong to. The handler names should describe their controls and purpose, with behavior left unchanged and the designer files still compiling and wiring correctly.

Today every key checkbox on this form wires its CheckedChanged event to one method, checkBox10_CheckedChanged. That covers chck_keyOff, chck_f1 through chck_f6, and the four arrow checkboxes. The handler itself already has a summary saying it is the shared CheckedChanged handler for all eleven key checkboxes, and that image 0 in each list is the released key and image 1 the pressed key. It reads the sender as a CheckBox and branches on Checked. The name checkBox10 points at no control that exists under that name now. It is unclear which control it once matched, and it says nothing about what the method does. That mismatch is the whole problem. The behavior is fine, but the name misleads.

I'll rename the method to chck_key_CheckedChanged. That fits the chck_ prefix the checkboxes already use and says it serves every key checkbox, not one of them. The code suggests another route: give each checkbox its own handler named after it. That would copy the same logic eleven times. The method already works generically through sender and the Tag values like "F2_KEY", so one shared handler is right. Only its name needs to change.

Since the designer file subscribes by method name, the rename has to land in two places together. That means the method declaration in the code-behind and all eleven `+=` lines in InitializeComponent. If I miss one subscription, the build fails, which is at least a loud failure and not a silent one. I'll also search the project for any other reference to checkBox10_CheckedChanged, say a manual subscription or a call, before I call this done. I'll rename through the IDE's refactoring so the designer and code-behind stay in step, rather than editing by hand.

The same cleanup belongs in the sibling controls. The color picker button btn_color uses button1_Click, which becomes btn_color_Click. Both its designer wiring and its method, which opens the ColorDialog for the task background, need the new name. In the control with chck_used and trackBar1, the handlers chck_used_CheckedChanged_1 and trackBar1_Scroll_1 lose their "_1" suffix. Before I drop the suffix, I need to be sure no leftover method without the suffix already exists in that class. If one did, the rename would clash or collide with an overload. Stray "_1" names usually point to such an orphan, so that needs a look. Those method bodies stay as they are. Used is still set from chck_used.Checked and Speed from trackBar1.Value. The comment noting that Scroll fires only on user moves still applies.

Edge cases are few, since nothing changes at runtime. Wiring order and tab order stay the same, and so do the Tag strings and image lists. One risk is the designer regenerating the file. Because the names now match methods that exist, the designer should keep them and not create fresh stubs. Another is reflection or string-based lookups of handler names, which I'd expect to be absent but should grep for.

For tests, what matters is that behavior is preserved. Toggling any of the eleven key checkboxes should still swap its image between the released and pressed state. Clicking btn_color should still open the color dialog and apply the chosen background. Changing chck_used should update Used, and moving the track bar should update Speed. A UI-level or manual check per control would pin this down. The build itself confirms every subscription points at an existing method.